Several combat and input behaviours are wrong. A double tap is judged by whole clock seconds, so two taps half a second apart can count while two quick taps across a second boundary do not; the tests even wait for the clock to avoid this. A skill whose caster already has an enemy in range takes more targets than its count. A caster stunned before its skill lands keeps what it queued, so its next skill applies that too. In the combat scale an airborne sprite drifts off its collider. A hit during the damage flash starts a second flash. All should behave consistently.

Today the zoom test in CombatTests, and TestHost.Tap as well, spin on DateTime.UtcNow.Millisecond until it is at most 700 before tapping. That wait only exists because the game decides a double tap by whether both taps fall in the same clock second. That is a real bug, not just a test nuisance: whether a double tap registers depends on the wall clock. Once the input code measures the interval between taps, the waits can go. The test should pin the interval itself: two taps separated by PlayerLoop.RunFrames(15) leave the world scale at 1, and a tap pair straight after still zooms. The comment puts that gap at half a second and the window at 0.35 s; I take those as the intent rather than deriving them here.

In MonsterCombat's target selection, the in-range enemies go into skilEffectTargets first and are removed from enemyMonstersKeyList. Then skillEffectTargetCount is clamped only against the remaining keys, and that many random enemies are added on top. With one enemy in range and a count of three, the caster ends up with four. The count has to be reduced by what is already chosen before clamping to what is left. I prefer that to trimming the list afterwards, because trimming could drop the in-range enemy, and the test wants it to stay first. To exercise this, EachTeamsSkillsHitTheOtherTeamAndHelpTheirOwn needs a match with enough enemies, so FindMatch(1, 30), and a wait until at least four enemies are in combat. I then empty the caster's enemiesInRange, put one known enemy in it, and invoke the selection for SkillCollection.skillConfigs[5]. The test should check that exactly three enemies come back and that the known one is at index 0.

PerformingSkill already returns early when the caster is dead or stunned, but the effects it queued into each target's receivedSkillEffects and receivedSkillVisuals under the caster's key stay there. The next skill would then apply them as well. In the early-return branch I remove the caster's entries from every current target and from the caster itself, since ally-targeting skills can queue on the caster too. I skip null targets because a target may already be gone. The new test starts a skill with OnEnemyInRange, stuns the caster through its own stun handler, and calls PerformingSkill. It then checks that no monster on either team still holds a non-empty list under the caster.

For the air monster, Monster drops the sprite by 0.4 in world position while lowering the collider offset by 0.4 in local units. Under the combat scale the two no longer match. Moving the sprite by localPosition keeps both in the same space. The rarity circle has the same problem: it adds the raw offset to a world position, so it needs to multiply by lossyScale.y. The test asserts that Center minus the sprite's world y equals 0.8 times lossyScale.y, to three places.

The damage flash fix lives outside this file. I still want the test to run frames so a flash is under way, land another CombatSkillEffectDamage on the ranged monster, and let it finish. After that the ranged monster's damagedTween sprite should stay Color.white for each of twenty more frames, which shows no second flash starts late.

The other suites drop their clock waits along with Tap, so nothing else should depend on the seconds rule. I should still check for other callers that might.